Several designer tests repeat the same block to answer the new-class editor (FrmBasicClassEdit) and the new-report dialog (FrmReportNew): fill the name fields, then press OK. The copies have already drifted, since some cancel a second opening of the class editor and one does not. I want each answer to be a one-line call that takes only the values.

Today each test registers its own d.On handler. For FrmBasicClassEdit it sets txtName and txtTableName. Most copies click btnOk only when n = 0 and btnCancel after that, but ANewBasicDataClassIsStoredWithItsDataTable always clicks btnOk. The FrmReportNew copies set txtReportID and txtReportName, then click btnOk. I'll put two shared helpers on DesignerTestBase, next to the existing Find/ClickButton helpers, taking the FormDriver and the two strings. That way the tests in DesignerTests, DesignerToolsTests and ReportDesignerTests all use one definition.

For the class helper I'll take the n = 0 guard, so a second opening of the editor is cancelled rather than creating a duplicate class. That changes ANewBasicDataClassIsStoredWithItsDataTable slightly. It probably opens the editor only once, but I still need to check that. The report helper always clicks OK, as every current copy does. No new test is needed: the existing tests should keep passing with the same names, tables and report codes.